TripService is split over several partial files, and they refer to the same injected settings and services under different field names. The cancel options appear as _clientCancels in one file and _cancel in another. The must-go rules appear as _mustGoRules and _clientLives. The pricing options appear as _pricing and _economyOptions. This makes the class hard to read and easy to wire wrongly. I want one consistent, descriptive name per dependency across every part of TripService, and the same tidy naming in CharterBoardService. Behaviour must not change.

In this part of TripService, SettleClientCancelsAsync reads the cancel options through _clientCancels and the money options through _clientMoney. It looks up hourly rates through _pricing.CharterRatesPerHour and passes _mustGoRules to MustGoAsync. Other parts of the same class reach what are probably the same objects under other names. RollPlansAsync and RebookAsync use _cancel. RollPlansAsync passes _clientLives to MustGoAsync. Requote takes _charterOptions and _economyOptions. A reader cannot tell whether _pricing and _economyOptions, or _mustGoRules and _clientLives, are one dependency or two. That uncertainty is the whole problem.

I'm settling on one name per role. The cancel options become _cancelRules, the money-cancel options _moneyRules, and the must-go rules _lifeRules. The economy and pricing options become _money and the charter options _charter. The rest become _boardTime, _marketLog and _log. Adding forwarding properties that keep the old names would be an alternative, but it keeps the confusion alive. A straight rename lets the compiler find every use. The field declarations and constructor assignments live elsewhere in the class and have to be renamed too, and I still need to check them. I'm leaving _rolls and _world as they are. CharterBoardService gets the same treatment: its bare primary-constructor names settings, clock, factory, world and pricing become _options, _time, _saveFactory, _worldFactory and _economy. Its comments are updated to match.

Nothing here should alter logic. The early return when cancel is null or disabled stays the same. So does the money path, which is gated on moneyCancel being enabled, on the firm not paying direct, and on a rate being found. The check is that the project builds, and that the existing settlement, plans-roll and rebook tests still pass with the same outcomes. A test worth adding would settle a poor trip with cancels enabled and confirm that an underway trip still gets flagged. That pins down that the renamed fields still point at the injected options.